The e-invoice import lets two kinds of bad input through. A file that breaks the e-invoice schema is not refused, and a repeated invoice is accepted when it takes the other duplicate branch, probably the one for invoices with a content code. Both should be refused and reported.

The schema check adds the e-invoice_ver1.2.xsd schema to xmlSettings and attaches ValidationEventHandler. But ValidationType is never set to Schema, so XmlReader.Create returns a reader that does not validate. The handler never fires, and a file with an unknown element imports as if it were valid. Setting ValidationType on the settings before the reader is created fixes this. I prefer that to writing a separate validation pass.

In ImportInvoice, the duplicate check has an If/Else. Only the Else branch sets str_ErrSameDocNo and jumps to ErrorHandler. The If branch jumps to ErrorHandler only on its own inner condition. Otherwise it falls through, and a duplicate gets imported. I'll move the refusal after the End If so that every duplicate is refused. The inner early exit stays as it is. Tests should pin down three things. A repeated invoice, with or without a content code such as ARVE, each gets a "There is already same document!" line. A file with a schema-breaking invoice reports "Invalid XML structure!" and creates no documents.